Anyone can call GET api/token without signing in, and it lists every user's refresh tokens. It should require a valid bearer JWT and return only the caller's tokens, so that after a refresh, a user sees just their current token.

The listing will filter on `UserId` from the JWT "id" claim. So every stored refresh token needs a correct `UserId`, whichever path writes it. Today there are two paths. `Add(AddRefreshToken)` copies four fields by hand into a new `RefreshToken`. The refresh flow builds `newToken` from `GenerateRefreshToken(ipAddress)`, sets `UserId`, then adds it to `_context.RefreshTokens` and saves on its own. I want a single insert routine. `Add` will create an entity through `_context.Add(new RefreshToken())` and fill it with `CurrentValues.SetValues(addRefreshToken)`. That copies every property whose name matches, so new fields on the input type no longer need to be mapped by hand. The refresh flow will then call `Add(newToken)`.

This only compiles if `newToken` can be passed as an `AddRefreshToken`, which probably holds through the type `GenerateRefreshToken` returns. That needs checking. I also need to confirm that an `Id` or other property on the passed object does not get copied over the fresh key.

`Add` saves synchronously, so the async refresh path now calls `SaveChanges` instead of `SaveChangesAsync`. I accept that for now. A test should sign in two users and refresh one user's token. It should check that listing without a token is Unauthorized, and that listing with the first user's JWT returns exactly that user's new token.